Salary elements marked as formulas are calculated wrongly today: the formula text is read as a single number and multiplied by the basic salary, so any real expression comes out as 0. Formula elements should be evaluated over the basic salary the same way formulas are evaluated elsewhere in the application. Percentage elements should keep working as they do now.

Today `SalaryFormula.OfBasicSalary` parses the amount text as a decimal, trying the current culture and then the invariant one. With isFormula it returns basicSalary times that value; otherwise it returns basicSalary times value over 100. `SalaryElementFDM.FormulaCalculation` wraps this and rounds to `AppBaseEntity.Fraction`. That makes "formula" mean "multiplier". Anything that is not a bare number, such as an expression, fails the parse and gives 0. The formula path is therefore the wrong model, and the fix is not to make the parser smarter.

The FDM base class already has a two-argument `FormulaCalculation(amount, basicSalary)`, which probably evaluates an expression over the basic salary. I'll send formula elements there and keep only the percentage arithmetic in `SalaryFormula`. That helper loses its flag and becomes a plain percent-of function. Its doc comment and the class summary should stop talking about ratios. I'm also dropping the `isFormula = true` default in `SalaryElementFDM`. Without it, a two-argument call resolves to the base evaluator, and the three-argument form forces callers to choose a mode explicitly. Those call sites still need a look.

Tests should pin down three things. First, percent mode: 10 on 5000 gives 500, and non-numeric text gives 0. Second, formula mode returns exactly what the base evaluator returns. Third, percent results are still rounded to `AppBaseEntity.Fraction`.